When a new or uploaded project has unsaved changes and I close it, the app asks whether to save. If I answer Yes, a save dialog asks for a file path because the project has no file yet. If I cancel that dialog, the close still goes ahead and the unsaved work is lost. Cancelling should keep the project open with its changes, both for Close Project and for closing the main window. Right now, cancelling the file dialog silently discards the work the user just chose to keep.

This file has three handlers with the same shape. Each asks about pending changes. On Yes, each sets `_CloseOption` to `CloseOptions.Normal`, saves any open message and the logic editor sessions, and then saves the project. For a project whose `CreationMode` is `New` or `Uploaded`, that save goes through `mnuFileSaveProject_Click`, which asks for a path. The code never checks whether that dialog was cancelled. The comment even says the close still goes ahead. So a cancel falls through to the rest of the close.

`mnuFileSaveProject_Click` returns nothing, so I need another signal for success. A successful save probably switches the project to `CreationMode.Existing`. If the mode is still anything else straight after the call, I treat the save as cancelled and return before the close goes on. Making the handler return a result would be cleaner, but it is an event handler that is called from several places. Reading the mode changes the least. I also want these branches to set `_CloseOption` to `CloseOptions.Unknown` rather than `Normal`, so an early return does not leave the field saying a close is underway. I still need to check whether anything later reads `Normal` on the successful path. The comment should then say the project stays open.

The same fix is needed elsewhere. The form-closing path has to set `e.Cancel` and reset `_CloseOption` so the window stays up. Another handler currently sets `SaveAll`; it needs the same early return and the same reset to `Unknown`. For the test, the dialog driver needs two new options: answer Yes to the prompt, and cancel the save dialog. The test then clicks Close Project and checks that the same project is still loaded. It closes the window and checks it is still visible, and checks that exactly two message boxes appeared. Finally it answers No so that the test can close the window cleanly.